The test helpers can press keys on the game form, but nothing lets a test start the game the way the program does. That includes the title demo and default settings. Nothing can run level initialisation either. Tests of level loading need both, and a hidden or closing form must not end the test run.

The test helper module already has Press and a way to call private members such as Init and LoadFile. Showing a VRinD3D form runs its Load handler, which builds the Direct3D engine and the sounds and then plays the title demo inside the game loop. That loop only returns once the form is hidden, so a test calling Show would block. I reset My.MySettings.Default first so Windowed and ResX/ResY start from their defaults. I start a 100 ms Windows Forms Timer that stops itself and hides the form, which lets Show return.

Afterwards I set Editor to 1 because, as I understand it, that keeps a closing form from ending the process. Init can probably reset Editor, so the Init helper sets it back to 1 after calling Init. Tests should pin down that the shipped demo loads its levels, blocks, cutscenes and textures. They should also check that LoadFile reads each kind of line.